Deleting items from an event crashes with a null reference when a related document has no local events. This happens both for an AssignTransportUnit related document and for any other related document. Such a document should simply be skipped for the item removal, so the delete flow finishes instead of failing.

Right now both branches take the first event of the related document with `LocalEvents.FirstOrDefault().Id` and pass it to `StoreDeleteItems`. The old comment in the AssignTransportUnit branch already admits the flaw. If `LocalEvents` is empty, `FirstOrDefault` returns null, and reading `.Id` throws. A null `LocalEvents` collection throws even earlier. The other-related-document branch has the same pattern without the comment, so both need fixing.

I could throw a clearer exception, or create an event to hold the items. But a related document with no local event has no place to record the deletions, so skipping `StoreDeleteItems` is the reasonable behaviour. I'll use `LocalEvents?.FirstOrDefault()` and call `StoreDeleteItems` only when the result is non-null. The AssignTransportUnit branch keeps its early return either way, so the quantity branch is still not reached for that event. Tests should cover a related document whose `LocalEvents` is null, one where it is empty, and one with an event, which must still store the items under that event's Id.